Test helpers and the scene's "what's visible" listing convert world positions to screen pixels with a hardcoded scale (96 pixels per unit) and an assumed centre. If the camera size, aspect or resolution differs, taps land in the wrong place and reported positions are wrong. Pixel positions should follow the actual camera.

Right now GameTests.Px maps a world point to pixels as 270 + x·96 and 480 + (y − camera y)·96. That hardcodes a 540×960 screen centre and a fixed 96-pixel unit, and it only follows the camera's y. The Scene listing has the same assumption: it uses half of Screen.width and Screen.height plus the position times a Unit constant of 96. If the orthographic size, resolution or camera x ever changes, both give pixels that don't match what is rendered, and simulated touches miss their targets.

The fix is to ask Camera.main.WorldToScreenPoint in both places and drop the Unit constant. That also removes the duplicated scale and keeps the test helper and the listing consistent. One difference remains: the test truncates with an int cast while Scene rounds. That is probably fine, but it is worth a look. Tests should pin down that tapping at Pos(name) hits that object and that the listed coordinates match.